Each test class in the suite (player, vehicle, people, menu/save, mission, zombie) resets the game's static state and loads a scene its own way. Each copy resets a different subset of statics, so state left by one test can leak into the next, depending on which class runs. I want every test to start from one consistent "fresh launch" state: the statics a new process would have, a clean save folder, and the scene loaded.

Right now PlayerTests.Play does everything by hand. It calls Host.Reset and points PersistentDataPath at a new temp directory. It resets a list of PlayerScript, GameControllerScript, WalkinPersonScript, PoliceWalkScript and CarController statics, clears SaveLoad.savedGames, and registers the scenes. Then it loads City, steps once, and digs out gc, player and ps. The other test classes each do their own version of this with a different subset of fields. For example, People resets the _IsGot* weapon flags and _HandStrikePowerMulty, Vehicle resets MissionCarHealth and the camera token, and Zombie resets the zombie counters. None of them resets everything. A field that one class mutates but another never resets (bullets, briefcase, weapon flags, Appodeal state) carries across tests and makes results depend on run order.

I'll move the reset and the load into one shared static helper that every class calls. The reset covers the union of all those fields, plus the Appodeal initialized and shown state. It takes a keepSave flag so the menu/save tests can relaunch on the same data folder. Loading is a separate step, because PeopleTests has to set _currentWayPoint between reset and load, and ZombieTests loads ZombieCity instead of City. In this file, Play keeps its SwitchToGameMain and Run(0.5f) calls, and the now-unused System.Collections.Generic and System.IO imports go. Each class should still pass when run alone and in any order. The real check is that no test relied on a stale static that is now reset.